Every place that builds a guitar cell also has to remember to wire the cell's button click to the cell's guitar-clicked handler. That includes both the list's per-guitar cells and the prefab. If a new caller forgets, the cell silently does nothing when tapped. Cell construction should produce a cell that already responds to clicks, so callers can't get this wrong.

Right now BuildCell adds a Button and a GuitarCell to the object but leaves onClick empty. Each caller then fetches the Button with GetComponent<Button>() and adds cell.OnGuitarClicked as a listener. This happens in the loop over holder.Items and again for the "GuitarCell" prefab built with a null parent. The wiring is duplicated and easy to miss. The prefab also needs it, so the listener should be persistent across instantiation, which probably depends on how the prefab is saved and still needs a look.

I'll keep the Button returned by AddComponent inside BuildCell and add the listener right after the GuitarCell exists. The callers then shrink: the loop just adds BuildCell's result, and the prefab path drops its separate AddListener line. I could have added a helper that callers invoke after building. That would keep the same forget-to-call hazard, so doing it inside BuildCell is cleaner. The listener must be attached only once, so I have to make sure no caller still adds it after BuildCell does. Otherwise a click would fire OnGuitarClicked twice. A test should build a cell through both paths, the parented one and the null-parent prefab, and check that invoking onClick calls OnGuitarClicked exactly once.